The Exchange request creator relies on a thread-static reentrancy flag to avoid recursing into itself, because the intercepting request builds its inner request through the same registered creator. This is fragile and hard to follow. The creator should be a straightforward factory that never re-enters itself.

Today DuplicateTimeZoneRemovingRequestCreator.Create sets a [ThreadStatic] _creating flag and builds a DuplicateTimeZoneRemovingInterceptableHttpWebRequest. That request's base constructor, InterceptableHttpWebRequest, calls WebRequest.Create(uri), which looks up the creator registered for the uri's prefix and lands back in our creator. The flag catches that second call and falls back to WebRequest.CreateDefault. So the recursion is patched in the creator when the real cause is the base constructor going through prefix lookup.

I'd rather fix the cause. If InterceptableHttpWebRequest calls CreateDefault(uri) itself, the inner request is picked by scheme and never goes back through a registered creator. Then Create can just construct the request, and the thread-static state and try/finally go away. This also fixes any other creator built on InterceptableHttpWebRequest, which would probably need the same guard today. I'm also moving the response reading into HttpClient.ReadContent while I'm in that file. A test should register the creator for a prefix, create a request for a matching uri, and check that the inner request is a plain HttpWebRequest with no recursion.